The Bens e Direitos sheet of the DIRPF mirror still works with the old ownership model. It takes the titular of a bem, keys company movements by raw partner and company ids, and tags the sheet with a "has owner" marker. The other sheets now decide what belongs to the declaration through one shared scope keyed on the person who owns the record. This sheet should follow that same rule, so one titular, their dependants or the whole household get consistent lines. The financing rule's case names (Zero, Dado, Declarado, Parcelas) are also opaque and should say which case each one is.

Today the Ficha 3 builder runs through each bem. It adds the payments registered on it up to the cut-off. When that sum is zero it counts the bem as incomplete and skips it. The exception is when `RegraDoFinanciado` is `Zero`, the case of a bem financed with itself as guarantee and no acquisition cost informed. A switch on the same enum then picks the explanatory note: `Zero`, `Dado`, `Declarado` and `Parcelas` map to four texts. With guarantee and no cost, with the cost from the imported declaration, with the cost the user informed, and without the bem as guarantee. The names say nothing of this; only the note texts do. I want the members to read as `ComGarantia`, `ComGarantiaCustoDaDeclaracao`, `ComGarantiaCustoInformado` and `SemGarantia`, so the skip condition reads as what it means. The mapping must stay one-to-one. `Zero` becomes `ComGarantia`, and only that case escapes the incomplete count. The enum lives in `BemComponenteRepository`, so its declaration and every other user of those members have to be renamed too.

The ownership side is the real reason for touching this file. The rest of the service is moving to one scope object. Sibling code already asks `_escopo.Inclui(...)` where it used to call `Pertence`. It filters the lender's rental lines by the owner of the account, not by a per-line `Dirpf` flag. The new bem helpers read `pessoa_id` from `bem` and use `b.PessoaId`. Here, though, the quota pairs still take `b.TitularPessoaId`, and the movement loop filters and groups by `m.SocioId`/`m.EmpresaId`. I switch the pairs to `b.PessoaId`. I filter with `_escopo.Inclui(m.Socio)` and group by `(m.Socio, m.Empresa)`, which probably match the movement record's current shape. I still need to check that the grouping key keeps the same tuple meaning further down the loop. The key gets compared against `quotasComBem` and `comEmprestimoNaFicha`, so both sides of those lookups must use the same kind of value.

The `FichaEspelho` for Bens e Direitos is returned with `temDono: true`. Under the shared scope, ownership is decided per record before a line is produced, so a sheet-level marker no longer adds anything. I drop the argument. I still need to look at the `FichaEspelho` constructor and whoever reads that flag, to see whether the parameter goes away or only its default changes. Other sheets passing it would need the same treatment.

I considered keeping the old names as aliases, or keeping a titular-based path next to the scope. Either would leave two ways of answering "whose is this". The household view and the single-titular view would then drift apart, which is exactly the inconsistency the other sheets just got rid of.

Edge cases matter. A bem with no owner: the SQL in the new helpers coalesces a null `pessoa_id` to 0, so how `Inclui` handles a null has to be consistent. A bem traded in the year: the owner at the date comes from walking the `troca` donations back, not from the current `PessoaId`. The incomplete counter still adds to `bensCod99` and `bensCodigos`, and I leave that sum as it is.

A test should build a financed bem with guarantee, no cost and no payments. It should appear, not be counted incomplete, and carry the alienação fiduciária note. The same bem under `SemGarantia` should be counted incomplete. A second test should put two partners of one company in the base, with one inside the scope. Only that partner's movements should produce lines, and the quota pairing should match by `PessoaId`.